Several test classes carry their own private copy of the same coroutine helper, one that runs a routine and then signals completion. The duplicates drift and clutter each test file. There should be one shared version that every test uses.

In AgapiTests, the runner sets GAME_SERVER and the GL instance, then starts the routine wrapped in a private static Then. That helper yields on GL.StartCoroutine(routine) and then calls the end action. The runner steps PlayerLoop.Frame until done, and asserts that this happens within 3000 iterations. MapTests has an identical Then, plus an Api wrapper built on it. MapTests already leans on StartFixture. That makes the fixture the natural home for the helper, rather than a new utility class. So I delete the local Then here and call StartFixture.Then. This means Then has to be static on StartFixture and reachable from this class, which still needs a check.

The behaviour should not change. The end action still fires only after the inner coroutine has finished. The 3000-iteration limit and the frame loop stay exactly as they are. MapTests moves to f.Api and f.Player in the same effort, so StartFixture must provide those too. The existing tests, passing as before, are the check that nothing changed.